The tree view control's click handling finds the clicked tree item and any checkbox under the mouse through the old VisualTreeHelperEx.FindAncestorByType helper. The visual-tree lookup should go through the shared extension used elsewhere in the WPF library, so there is one way to walk ancestors. How clicks are detected must stay the same.

Today GetClickedItemViewModel and IsClickInCheckbox both cast e.OriginalSource to DependencyObject. They call VisualTreeHelperEx.FindAncestorByType to climb to the nearest McTreeViewItem or CheckBox. IsClickInCheckbox first checks whether the source is itself a CheckBox and only climbs when it is not. The property grid work is moving visual-tree lookups into extension methods, such as the FindItem extension the grid calls on the focused element. I want this control to use the same style, FindVisualParent<T>() from Pelvira.Wpf.Extensions, rather than keep a second helper alive.

The change is mechanical: add the using and rewrite the two calls as extension calls on the cast source. I keep the direct-CheckBox check as it is, since I shouldn't assume FindVisualParent counts the element itself. I should confirm it matches FindAncestorByType when the start element is not in the visual tree, for example a Run inside a TextBlock, and that it returns null when nothing matches. A test should click inside a tree item's content, on a checkbox and its inner glyph, and on empty space, and get the same item and checkbox results as before.